The job tests restart the app in two separate ways. The launch test clears the in-memory session with reflection and starts the host again. The study tests have their own restart helper that resets the "interrupted lesson checked once per launch" flag. Each clears only part of the static state that a new process would not have, so tests can interfere depending on order. The study test even has to run last. I want one shared way to simulate "app ends, same device relaunches", so restart tests behave like a real new process and can run in any order.

Right now LaunchTests does the restart inline. It calls KzemiApi.Auth.ClearSession and invokes MemberAuthStateModel's private ClearCurrentSession through reflection, then calls Program.Start with the fixture's data directory and server URL and renders a local `relaunched` host. It never puts the app to sleep and never resets HomeModel. StudyTests' private Relaunch does the opposite. It sleeps and clears HomeModel but leaves the session in memory, and it drives the loop and the screen through HostPlatform.Instance rather than the fixture's Host, using that Host only for its data directory. The J7 comment says it must be placed last because it restarts the app. Each side therefore leaves behind state the other one cleans up.

I'm moving the restart into JobApp as Relaunch(Action onCreated). It sends "sleep", drains any "[js]" round trips, and on the host loop clears the API session, calls ClearCurrentSession and calls HomeModel.Instance.Clear. Then it starts a new host on the same data directory and stores it back into Host, which needs a private setter, and into Screen. The server session and the saved login stay untouched, since that is what auto-login depends on. Putting it in the fixture is better than copying it into each test, because the fixture owns Host and Screen, and later Tap and Do calls then automatically go to the relaunched instance. That means StudyTests no longer needs its Execute helper working on HostPlatform.Instance.

In this file the test now calls app.Relaunch with the notification OnCreate callback. It sends the log through app.Host.Loop, which is now the new host, and drops the reflection and KzemiApi usings. The test should still confirm that the app goes straight to HomeRootPage with SplashPage as the back target, that the JK001 log has referer "notification", and that the saved session_id is unchanged.